When fullLenght is off, the grid view throws whenever a row's separator field holds fewer characters than charSeperationStringlenght, for example an empty or one-letter value. Such short values should produce a separator key from the whole value so the grid still builds.

In GridView, when fullLenght is false, the separator key comes from Substring(0, charSeperationStringlenght) on the field's string. If that string is shorter than the configured length, Substring throws and the grid stops building, and the field's doc comment says so outright. Empty database values, or any value shorter than the prefix length, are enough to break it. The fix is to clamp the length to the string's own length with Mathf.Min, so a short value is used whole. I prefer that over padding or skipping rows, because skipping would lose rows and padding would invent keys that never match real data. The doc comment on charSeperationStringlenght also has to change to describe the new behavior.

One edge case is an empty string. It becomes an empty key, which probably groups all such rows under one separator. That seems reasonable, but whoever consumes the key still needs a look. A negative charSeperationStringlenght would still throw, and this change does not address that. A test should cover a field value shorter than the configured length, an empty value, and a longer value that is still truncated exactly as before.